The public IP check and the news download both pin connections to TLS 1.0. Servers that no longer accept that version reject these requests, so the IP lookup and the news feed fail. Both requests should connect using TLS 1.2.

Right now, before each download, the code assigns ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. That setting is process-wide. It affects any HTTPS connection, including one reached through a redirect from the plain http:// address built from _CheckPublicIPServer, and the connection to _s3NewsUrl. Hosts that dropped TLS 1.0 refuse the handshake, and DownloadString throws. I'll change both assignments to Tls12.

I could OR Tls12 into the existing value so older protocols still work. But the code already sets the protocol outright at each call site, so switching the constant keeps the current pattern and the smallest footprint. Since the setting is global, other parts of the project that set SecurityProtocol need the same value so they don't switch it back. Tls12 also needs .NET 4.5 or later, so the target framework needs a look. A test should confirm both downloads succeed against a TLS 1.2-only endpoint.